The film forms (the 2D one this file belongs to, and the 2D 4K and 3D ones) each reach the remembered input and output folders through unqualified names. Those names are meant to be one shared pair owned by the Main form, so that every picker in the program opens where the user last was. A new 3D still-picture form also needs that same pair. All forms should read and update one program-wide last input folder and one last output folder. That way, choosing a folder or file in any form carries over to every other form's dialogs.

In this 2D film form, the folder picker takes its start folder from lastinputpath when newdir is 0 and from lastoutputpath when it is 1. When the user confirms, it writes the chosen folder back to the matching name. The WAV picker and the subtitle XML picker both start in lastinputpath. After a confirmed pick they set it to the chosen file's directory. These bare names resolve through whatever is in scope for the partial class. The intent is the state that Main holds, which the other forms also use. Leaving the names unqualified makes that coupling implicit, and it can break if the lookup changes. The new still-picture form has to reach the same values through Main explicitly anyway.

I will qualify every read and write as Main.lastinputpath and Main.lastoutputpath. I will do the same in the 2D 4K and 3D film forms. That is better than giving each form its own copy: per-form fields would lose the cross-form memory, and that memory is the whole point. The dialog logic itself stays as it is. That covers the newdir switch, the New Folder button for output only, and the OK plus CheckFileExists/CheckPathExists conditions. So does the media check that follows each file pick and each pick with src = 1.

Main must expose both paths as members that other forms can read and assign. I still need to check how they are declared and initialised there. If a path is empty or missing, the dialogs fall back to their defaults, as they do now. A test should pick a WAV in this form and confirm that a later dialog in another film form opens in that file's folder. It should also check that choosing an output folder here updates Main.lastoutputpath and leaves the input path untouched.